The export target format list is built around a single base format, with the viewer-only "zyp" entry added in viewer mode and dropped on the local tab. Export now needs three base formats in both modes, with "zyp" still offered only in the viewer. It also needs a picture DPI setting whose label follows the chosen language like the other export labels. Without this, users cannot pick the new formats or read the DPI option in their language.

The format combo, cbNewType, is managed by item counts. Setting up the viewer adds "zyp" when the combo is empty. The viewer tab adds it when exactly one item is present. The local tab removes index 1 when there are two items. All of this assumes one base entry with "zyp" as the second item. Once the combo holds three base formats, probably defined with the control or filled elsewhere (that needs a look), none of these counts match. "zyp" would never be added, and the local tab would never remove an item at index 1.

I am keeping the count-guarded, index-based pattern and moving it to the new layout. "zyp" is added only when exactly three items are present, and removed at index 3 only when four are present. The guards also stop a second "zyp" from being added when the viewer tab is clicked again. Removing by value would be sturdier against reordering. But the existing comments already document the position rule, so I am updating them to say "zyp" must sit after the three formats. The setup path used to check for an empty combo. Now it relies on the three base items already being present when it runs, and I need to confirm that order. I also need to check what happens to the selection if "zyp" is selected when the local tab drops it.

For the DPI option, the language refresh routine sets the label's content from listCurrentLanguage[163], next to the other export labels. Every language file therefore needs an entry at that index. A test should switch between the viewer and local tabs repeatedly and check three items on local and four on viewer, with "zyp" last and never duplicated. It should also check that changing the language updates the DPI label.